Several TrackLimit view models in WCATSWPF keep the selected tab of the instance extra view as a bare integer: 0 for the FS/summary tab, 1 for the status tab, 2 for the order list. These magic numbers are scattered through the tab-changed handlers, the show command, the double-click command and the code that pushes the index back to the instance's extra view model. The same mapping is repeated in many places, and a comment is needed to explain it. Please make the tab positions named and shared across these view models, with no change in behaviour.

Today each of these view models turns a tab name into a number in the handler for the extra view model's tab-changed event. _TabName_FS becomes 0, _TabName_Stat becomes 1 and _TabName_OrderList becomes 2. The reverse mapping sits in the code that runs when the panel is showing, a selected instance exists, IsShowingStat is true and InstanceExtraViewModel is not null. The show command sets the index to 0 and the left double-click command sets it to 2. The same literals appear in every TrackLimit variant, and one file needs the comment "0表示FS，1表示Stat，2表示OrderList" to make them readable.

Since the mapping is duplicated by hand, the first step is one shared enum, InstanceExtraViewTabEnum, with members 综合, 状态 and 成交 at 0, 1 and 2. Every literal then becomes a cast from that enum. I keep InstanceExtraViewTabIndex as an int rather than changing the property's type. The XAML probably binds a TabControl's SelectedIndex to it, and changing the type would mean touching bindings and any converters as well. Casting at each use keeps the bound property exactly as it is. The member names should follow the tab captions users see. Their numeric values must match the tab order in the view, so that needs checking against the XAML.

The behaviour has to stay identical, so the edge cases carry over unchanged. One comment notes a subtlety in the show command: if the index is already 0 when the panel opens, the setter does nothing and the tab chosen while opening stays. That still holds, because the value is still 0. A tab name outside the three known ones still leaves the index untouched. The same replacement has to go into every TrackLimit view model that holds these literals, including the ones I am not editing by hand right now. I should also search for other places, probably in the views, that compare against 0, 1 or 2 for this property.

For tests, I want to pin down the round trip. Each of the three tab names should give the expected index, and each index should set the matching SelectedTabName when the guard conditions hold. The show command should land on the summary tab, and a double-click should land on the order-list tab. The enum's underlying values should be asserted as 0, 1 and 2, so that reordering the members breaks a test rather than silently switching tabs.